The ribbon group class reads and writes its own bounds through the inherited `Rectangle` property everywhere: in layout, key tip placement, popup positioning, every Office 2003/2007/2010 painting routine, designer hit-testing, invalidation and `GetCommandAt`. That property has the same name as the `System.Drawing.Rectangle` type, which the class also uses statically, so the code is hard to read. It may also run accessor logic the group doesn't want for its own internal bookkeeping. The group should work directly on its stored bounds so that all of these paths agree on one rectangle.

Right now the group computes its bounds in the layout step and assigns them with `Rectangle = new Rectangle(left, top, width, itemHeight)`. Every later consumer then reads them back through that same property. This includes the four ComputeFrom assignments for items and the dialog box, the key tip point (centred on the width, one pixel above the bottom), the horizontal centring of the picture and sub-image rectangles, the popup origin, the many draw routines that copy the bounds into a local and inflate or resize it, the designer's drop-info bounds and clip, the invalidation rectangle, and the containment check in `ILayoutNavigator.GetCommandAt`.

I want this class to use its stored bounds, `ml`, directly instead of going through the property. The name `ml` is unclear, but it is probably the field that backs `Rectangle` in the base class. That needs a quick look to confirm it is accessible here and really holds the same value the property returns. If the property getter adjusts the value, or a derived override changes it, switching would shift pixels. If the getter is a plain return of the field, behaviour stays the same and only the indirection disappears.

The write in the layout method matters most. Assigning the field instead of the property skips whatever the setter does. I need to check whether the setter raises a change notification, invalidates the parent, or updates anything else. If it does, I have to decide whether layout depended on it. Layout is probably followed by a repaint anyway, and the group already invalidates its inflated bounds and calls `Update` on the parent control elsewhere, so losing a setter side effect during layout is likely harmless. I still want to read it before relying on that.

I considered keeping the property and qualifying the static calls instead, for example `System.Drawing.Rectangle.FromLTRB`, to remove the name clash. That only fixes readability and still leaves internal code going through the accessor. It also leaves a mix where some code reads the property and some might read the field. Converting every instance use in this class is more uniform. The static uses, `Rectangle.Empty` for the title rectangle, `Rectangle.FromLTRB` for the bottom band in the Office 2007 pressed drawing, and the `new Rectangle(...)` constructions, must stay as they are because they refer to the type. I have to be careful not to touch those while replacing instance accesses.

Because `Rectangle` is a struct, patterns like `Rectangle r = ml; r.Inflate(-2, -2);` still operate on a copy. The field is not mutated by the draw routines, just as the property copy was not. The popup code that adds 2 to `r.Y` for Office 2010 also stays local. The ComputeFrom values for items and the dialog box keep taking the bottom edge, so collapse and popup behaviour should not move. No other file needs to change, since this only affects how the group reads its own state.

For tests, I would lay out a group with a known size and check that the item and dialog box ComputeFrom values equal the bounds' bottom. The key tip point should be horizontally centred on the bounds with y at the bottom minus one. `GetCommandAt` should return a command only for points inside the bounds. The popup rectangle should match the bounds, offset by 2 in Y under Office 2010. A snapshot of the painting in each visual style would also catch any accidental change to the inflation or height adjustments.